The menu tests never exercise the remotely configured parts of the menus. One is the notification on the start screen: its text has to appear and, when tapped, its link has to open and an analytics event has to be logged. The other is the privacy settings button in the credits: it has to open the privacy page from remote settings and refresh the data-privacy opt-out status when the player returns to the game. These flows depend on server answers, so they can break silently. Tests should cover both.

Today the menu tests cover the scenes' ordinary navigation, for example the credits feedback button leading to 03d_RateNoReward. Nothing covers behaviour that depends on remote settings. The start scene is built with a MainScreenNotification next to the MainMenuScene. To tap the notification through the normal Touch helper, the scene setup has to register _notificationButton among the menu's buttons. With a helper that writes a temporary settings file and points GAME_REMOTE_SETTINGS at it, I can drive these paths without a server, disposing the file at the end of each test.

For the notification I supply NOTIFICATION_TEXT and NOTIFICATION_URL, then check several things: _notificationArea is active, the menu's _notificationText shows the text, and the MainScreenNotification's _textLabel also shows it, since the text is probably shown in two places. Tapping _notificationButton must record exactly that one URL in Host.OpenedUrls and log the "notificationTextClicked" custom event. Comparing against a one-element array also pins that nothing else was opened.

For privacy, the credits scene takes DATA_PRIVACY_URL. The key detail is the timing of the opt-out refresh. The test asserts that DataPrivacy.FetchOptOutStatus is not logged right after the tap, but only after the app loses focus and regains it. That separates fetching on the return from fetching eagerly on the tap. I simulate leaving and returning with Host.Focus(false) followed by Host.Focus(true), because a refresh on focus alone would be a different behaviour than a refresh on return.